The logging setup page should handle a logging interval longer than one day. When the device holds such an interval, the hours field should show the full hour count, and saving after a small edit should keep the whole interval instead of cutting or wrapping it.

The device stores `logInterval.value` in tenths of a second, and `LoggingUC` splits it into hour, minute and second fields (`numHours`, `numSeconds`) on `LoadUI`. It joins them back on `SaveUI`. Nothing guards the case where the interval passes 24 hours. I still need to check whether `LoadUI` wraps hours at 24 or the `numHours` control caps them. Either would quietly lose a day on the next save. The cheapest protection is a test through the real control, not a unit test of a helper, because the risk sits in how the UI fields are split and bounded.

I use 900000 tenths, which is exactly 25 hours. I build `deviceAlt` from `device` the way the other tests probably do. I set `isLoading` around `LoadUI` so change handlers stay quiet while loading. The test checks that `numHours` reads 25. It then sets `numSeconds` to 5, saves, and expects 900050 in `deviceAlt`. That proves the extra seconds are added on top of the full 25 hours and nothing is lost on the way back.